When a report with no content is opened from the reports screen, the progress dialog that writes the HTML file has to keep running after the reports screen closes. The dialog is currently patched up after it is shown, which is fragile, especially under Mono. It should instead be owned by the sidebar from the start, so the download completes and the file is written.

Today the reports screen hides itself, shows ProgressDialog with itself as owner, then closes straight away. Closing an owner closes what it owns, so ProgressDialog's Startup works around this. It sets Owner to Owner.Owner, the sidebar. It also calls RecreateHandle through BeginInvoke so that, under Mono, the window detaches from the first owner's window. Because Mono raises Load again for the new handle, it needs a _started guard. All of this fixes, inside the dialog, something the caller got wrong.

The caller knows the right owner, so I'll have the reports screen call progressDialog.Show(Owner). Then the dialog needs no owner swap, no recreated handle and no _started flag. Startup just runs the worker. I also need to update the reports screen's comment to match. The reports test should pin this down: after the double-click, the screen is disposed, and the single open ProgressDialog's Owner is the sidebar. It should also check that the dialog eventually closes and the file appears.